The Trial Balance report has no test coverage for reporting by tag when a tag list is set up for it. A user should be able to type part of a tag name and press Enter to list only the matching tags, then tick one. The two-column closing-balance view should keep each account's balance split by tag, with untagged amounts on their own row. The four/six-column tag view should include only the ticked tags, yet this is not pinned down today. We need a regression test so this filtering cannot quietly break.

The tests in this class drive a report screen through a script. A plain helper method, without the Fact attribute, gets called by name through RunAsAdmin with "call", and the Fact method then checks the console output for VIEW: and ROW: lines. The existing trial balance tests do not cover tags. I have to work out what the tag path should do from the screen's behaviour, and then fix it in that one test. The report probably reads its tag settings from vouchertype_reports for vouchertype 400: whether tags are visible, which customer_type voucher type holds the tag list, and which print types the 2-column and 6-column buttons use. If so, the test has to switch those settings on and then put them back.

For the data, I use the accounts that EnterAccounts creates. I clear customer_type for vouchertype 170 and add three entries: Shop A (70), Shop B (71) and an unrelated Warehouse (72). On the April voucher I tag the bank line (coa 12) as Shop B and the cash line (coa 11) as Shop A. Typing "Shop" and pressing Enter should list only the two shops. Printing the tree node texts lets me assert "TAGS: Shop A,Shop B", which shows that Warehouse is filtered out and the order holds. Tree nodes appear to be keyed "G" plus the tag id, so I find "G71" and tick it. That key format is unclear, so I should confirm it against the screen code before I rely on it.

The setting change to vouchertype_reports goes inside Try/Finally. That way PrintType1_Id=5, PrintType3_Id=3, tag_visible=0 and Tag_VoucherTypeId=0 are restored even if the run fails, and later tests that share the database still see the default trial balance layout. I edit the settings directly because the test only needs the report to pick them up; adding an admin-screen step would bring in unrelated failure points.

The assertions check two different behaviours. For the 2-column view I expect the report named Dsr_TrialTagPortraitCBonly_Tag, and rows from tmp_acctrialclosingbalonly that keep untagged cash (tag 0, 1200) apart from Shop A cash (-300) and Shop B bank (300). That view still shows Shop A even though only Shop B is ticked, so it does not filter by the selection. For the 6-column path I expect Dsr_TrialAccFourColumn_Tag, and tmp_acctrial4col must hold only Shop B on account 12, with opening 0, debit 300 and credit 0. A DoesNotContain on "tag6 11" catches any leak of untagged or unticked rows, which is the behaviour most likely to regress if the tag filter is lost from that query.

One edge case is the untagged line (tag_id 0), which has to be kept in the 2-column output. The other is that every account gets selected first through select-all, so the account selection does not hide tag rows. If the screen code does not already apply the ticked tags to the four-column temp table, that query will need to change as well.